When the scheduler service runs on a machine without the Windows Task Scheduler, as in test runs off Windows, any call that touches the scheduler can take down the whole process instead of failing that one call. Registering, filling, toggling or deleting a scheduled task should fail cleanly with a clear "not supported on this platform" error the caller can catch. The host and the test run must survive, and tests of the surrounding service must be able to run anywhere.

Right now Register, Fill, Toggle and Delete each open `new Win.TaskService()` inside a using block. Off Windows the scheduler library cannot find the scheduler, so its type initializer throws. The partly constructed TaskService is still finalized later, and that finalizer throws again on the finalizer thread. An exception there ends the process, so a caller that catches the first error still loses the host or the test runner. The new service tests need these paths to fail harmlessly.

Catching the initializer failure is not enough, because the object already exists by then and its finalizer still runs. So the construction must not happen at all. I'll put one private OpenService helper in front of all four call sites. It checks `Environment.OSVersion.Platform` against `PlatformID.Win32NT` and throws `PlatformNotSupportedException` before touching `Win.TaskService`. Otherwise it returns a new service as before, so behaviour on Windows stays the same. GetTask already receives the service as a parameter, so it needs no change. Fill computes spec.Path before it opens the service, so that assignment still runs first. A test should call one of these methods off Windows and assert the exception type. The key thing to check is that the run survives a forced garbage collection and finalizer pass afterwards. The other service tests rely on this too.